The ConfigurationManager test suites locate their fixture files (test.ini, test3.xml, and the temporary files some tests write) using Windows-style paths with backslash separators. On platforms where the path separator is a forward slash, these paths do not resolve, so the functional and unit tests cannot load their fixtures and fail. The tests should find and clean up their fixture files on any platform. The relative location, two levels up into test_files, should stay the same.

Right now TestSetValue and TestSetValues in this fixture call cm.LoadFile and cm.RemoveFile with "..\\..\\test_files\\test.ini". Sibling fixtures do the same thing, in both escaped and verbatim-string form, and TearDown methods use it with File.Delete. On a system whose separator is '/', a backslash is just an ordinary character in the file name. The loader then looks for a file literally named with backslashes, does not find it, and the whole suite breaks at the first LoadFile call.

I could build each path with Path.Combine, or add a shared helper that holds the fixture directory. But the tests are written around bare string literals, and RemoveFile is keyed by the same string that was passed to LoadFile. The least invasive fix is to rewrite every literal as "../../test_files/...". Windows file APIs accept forward slashes too, so one spelling works on both platforms. The LoadFile and RemoveFile strings must stay identical so that removal still matches the loaded entry; if they drifted apart, the file would stay loaded in the shared manager and later namespace-count checks would break.

This has to be applied consistently across every test file that mentions test_files. That includes the TearDown cleanup of newtest.ini, testtemp.ini and testtemp.xml, and the LoadFile overload that takes a namespace override. The test assertions themselves stay the same. The check that matters is that the existing suites now load test.ini and test3.xml and pass on both a forward-slash platform and Windows, with temp files really deleted afterwards.